The random coin spawner in `coinsall` reaches every coin through `.gameObject` before activating it. That is noise if the coins are plain GameObject references, and it breaks if they become anything else. I'd like the fifteen coin activations to act on the coin objects directly, so the code reads cleanly and matches how the coins are referenced elsewhere. Gameplay must not change: the same coin appears for the same random roll.

Right now the method rolls `rnd` with `UnityEngine.Random.Range(1, 2000)`. The integer overload excludes the upper bound, so `rnd` runs from 1 to 1999. Fifteen separate `if` blocks then activate `coin1` through `coin15` when `rnd` equals 1 through 15, each through `coinN.gameObject.SetActive(true)`. Any other roll activates nothing. The coin fields are probably GameObject references already, or are becoming that, and the declarations and the other files that assign them still need a check. For a GameObject, `.gameObject` just returns itself, so the extra hop does nothing. It also hides what the fields really are, and it ties this code to a property that only makes sense on components. Calling `SetActive` on each field directly says plainly that these are scene objects toggled on and off.

I'm keeping the fifteen-branch structure and the roll as they are rather than folding the coins into an array indexed by `rnd`. That would be tidier, but it would change the fields the inspector wires up, which is a wider change than this one. One edge case: if any coin field is still declared as a component type, direct `SetActive` won't compile, so every declaration has to agree. A check should confirm that rolls 1 to 15 still activate the matching coin and that every other roll leaves all coins untouched.